The app's views still use the old ZenteRo/zentero branding. That applies to namespaces, to the imported data namespaces and to the HTTP connection type and its function enum. The product is now Gem2Go, so the code should consistently use the Gem2Go names. Old and new identifiers should not be mixed, and the build should compile against the renamed data layer.

Right now the photo gallery list view sits in the ZenteRo.views namespace and imports zentero.data, zentero.data.sql and zentero.data.json. Its overrides refer to ZenteRoHttpConnection and ZenteRoHttpConnection.ZenteRoFunktion. ItemTappedFunction returns the Fotogaleriedetail value, and loadListData takes a ZenteRoHttpConnection. The data layer and the connection class are being renamed to gem2go and Gem2GoHttpConnection with a Gem2GoFunktion enum. Once that happens, these references no longer resolve, so this view has to follow.

I'm doing a pure rename rather than adding aliases or keeping old type names around, because the goal is consistent branding, not a compatibility shim. The enum member names such as Fotogaleriedetail stay as they are, so the server function names sent via ToString() do not change. Every sibling view needs the same rename: the funding list, the additional pages, news, funding detail and MainPage. The base class's abstract signatures must match exactly, or the overrides break. A test should confirm that the project builds and that tapping a gallery still opens the detail.